Two test classes each carry their own private helper that does the same thing: it creates an actor at a given position through the create-actor service and returns the clone index the engine assigned. One is called CreatedAt and the other CreateActor, and their bodies are identical. This duplication means any change to how tests create actors has to be made twice, and the two can drift apart. Tests should share one helper instead.

In this test class, CreatedAt takes a name and an X/Y position. It gets the MCCreateActorService for enumService.CREATE_ACTOR, calls execute(0, 1, name, x, y), and returns ICloneIndex. Another test class has a private CreateActor with exactly the same body. The tests that use CreatedAt, such as ActorPropsComeFromThatActorsOwnCreateAndUpdates and PositionScaleRotationAndTransparencyAreGot, depend on that returned index to address the actor in later property, size and position calls.

I'm moving the helper into the shared test utility class that already holds helpers like FreeUdpPort. It becomes a public static CreateActor with the same behaviour, and both private copies go away. I'm keeping the name CreateActor rather than CreatedAt because the other class already uses it and it reads better at call sites. In the shared class I'm writing the service type and enum with fully qualified global:: names. That file probably doesn't import those namespaces, and this way it won't need new usings. This assumes the test classes can call the shared CreateActor unqualified, which means they use that class's static members the same way they use Service. I still need to confirm that.

Here the work is just renaming the CreatedAt calls. The arguments stay the same, so the actors get the same positions and the returned indexes mean the same thing. No new tests are needed. The existing ones should keep passing, and that shows the shared helper creates the actor at the given coordinates and returns its clone index.